Three things go wrong when firing. In game mode 3, once ammo runs out, the empty-gun click plays every frame instead of at the mode's normal fire rate, so it turns into a constant buzz. With the triple-shot bonus active, the two side bullets are turned the wrong way and leave the ship's forward direction instead of fanning out beside it. And if the bullet pool is full and cannot grow, firing the triple shot throws a null reference error. Side bullets should spread correctly, a full pool should just drop them, and clicks should be paced.

In the firing branch for game mode 3 (`SpawnEnnemi.Instance.currentGamemode == 3`), a shot with ammo left goes through `Shooting(1, false)`. When `Getter.Instance.currentAmmo` is zero, the else branch only calls `SoundManager.Instance.PlayClicSound()`. The comment already admits that `shootingTimer` is not reset there, so the fire condition stays true and the click repeats every frame. The fix that matches the rest of the mode is to set `shootingTimer = gamemode3Speed` after the click, the same pacing a real shot would get. The player then hears dry-fire clicks at the mode's fire rate.

The triple shot has two separate problems. First, `pooledBullet2` and `pooledBullet3` come from `GetPooledObject()` and are used without a check. The comment says that with `willGrow` off and the pool full this returns null, and the next line dereferences it. The first bullet is already null-checked, so the side bullets are the gap. I will wrap each side bullet's setup in its own null check. Each one is skipped on its own, so if only two slots are free, the centre bullet takes one and the side bullet that gets the other still fires.

Second, the side bullets are turned 25 degrees about the local y axis, which changes their forward vector. As I read the movement code, bullets travel along the ship's forward direction while the ship orbits the sphere, so turning about y tilts them off the intended path. The spread should keep forward unchanged and change the heading within the ship's own plane, which means turning about local z. So I will subtract and add 25 on the z component instead of y. I could rotate the bullets some other way, for example with a world-space rotation, but `localEulerAngles` is already how this code sets them up, and changing only the axis is the smallest fix. I will also correct the comment so it names the right axis.

Edge cases: `nbBulletShot` now only goes up when a side bullet really spawns, which is more accurate than counting a bullet that never existed. Bombs keep their reparenting to `bombParentObject` and their `isBomb` flag inside the guarded block. `PlayShootXSound` still plays even if both side bullets are skipped. That is acceptable, because the centre bullet was fired, assuming a slot was free for it. The `straightBonusIsActive` parenting choice does not change.

Other pooled spawners have the same unchecked pattern. `ExplosionSpawnerPool.SpawnExplosion` and `PointSpawner.SpawnPoint` should get the same null guard so a full non-growing pool never throws. The `EnnemyManager` collision handling probably needs a look too, so that bullets which hit nothing useful are deactivated and returned to the pool.

The test should fire a triple shot with the bonus active and assert three things: exactly three bullets are active, all share the shooter's forward direction within a small tolerance, and two of them have an up vector clearly different from the shooter's. It should then set `willGrow` to false, mark every pooled bullet active except the first, fire again, and assert that no exception occurs and every pooled bullet ends up active. That shows the one free slot was used and the missing side bullets were skipped. A check that the mode 3 click is paced by `gamemode3Speed` rather than repeating every frame would be worth adding as well.